The program reports failure exactly when the surplus-material call succeeds, because it sets exit code 1 when the call returns code "1". The timer it passes in never fires, so nothing runs again after the first pass. The exit code should reflect the real outcome, and the run should repeat on each tick.

Today the exit code starts at 0. It becomes 1 when AddSurplusMaterial returns code "1", and 2 if the call throws, and the exception is not logged. Code "1" is probably the success value, so this check is inverted. I am flipping it so that any code other than "1" yields exit 1. The throw path stays at exit 2 and stays unlogged.

Tm is handed to the controller, but this class never starts it or gives it an Elapsed handler. The controller's AddSupersede already stops the timer on entry and restarts it when it finishes, and it runs under a lock so runs cannot overlap. A null plate there means processing all surplus material. So the missing piece is wiring Tm.Elapsed to TimeOut before the first call. Otherwise the restart is pointless. I still need to check that TimeOut calls the run with no single plate, so that ticks cover everything. I also need to check that the handler is attached only once, so one tick does not start several runs.

Tests should pin the exit code to 0 for code "1" and to 1 for any other code.